The formula editor shows raw resource key names to users instead of readable text. After a syntax check, the message reads "SyntaxValid" or "BadRParen" and the colour is "SyntaxGoodColor" or "SyntaxBadColor". Error lookups return "UnclosedQuote" or "UnknownError". The same happens in other parts of the program. Users should see the real English messages and colour names, such as "Syntax is valid" in Green or "unknown name" in Red, and the tests should require that text.

Today FormulaEditorViewModel sets ParseMessage and ParseMessageColor from resource entries, but the values that reach the caller are the key names: "SyntaxValid", "SyntaxGoodColor", "BadRParen", "SyntaxBadColor" and "UnknownName". GetErrorMessage does the same: kUnfinishedQuote comes back as "UnclosedQuote", and an error code with no text, kEmptyThread, comes back as "UnknownError". The existing tests were written to expect those keys, so they hide the fault. The likely cause is a string lookup that falls back to the key when it cannot find the resource. Many other areas show the same symptom, including licensing messages, reader status text, name generation, image transforms, audit trail entries and parameter units. That points to a shared resource path rather than a mistake in the formula editor itself.

I would fix the lookup so the real resource values are returned. Hard-coding English strings at each call site would break localisation and would have to be repeated in every area. Because the colours come from resources too, they should now resolve to "Green" and "Red". The unknown-error fallback still needs a look: it should give the resolved "Unknown Error" text, not a key.

The tests should pin the exact English text: "Syntax is valid", "expected \")\"", "unknown name", "Syntax error: Unclosed quoted string." and "Unknown Error", along with the two colours. They should also still check the existing state, such as EvaluatedFormula staying null for an unknown name and CheckSyntaxEnabled becoming false after a valid check. The tests probably depend on an English UI culture, so that assumption is worth making explicit.